When several requests arrive at the same time and Serf.config still needs reading, only the first one actually reads it. The others return at once and go on with settings that are not loaded yet, such as directories and URLs, so they can misbehave. Concurrent callers should each continue with the configuration fully read, and the file should not be read again needlessly.

Right now ReadConfigurationParameters guards itself with c.bReadConfigurationParametersIsAlreadyUnderway. If the flag is set, the call simply returns. That guard is a plain check-then-set with no lock, so two threads can both get past it. Worse, a second thread that sees the flag set returns before the first thread has populated settings from the file, and then runs on half-initialised configuration. The flag was probably meant to stop re-entrant calls, but it also drops concurrent ones.

I'll serialise the whole read with a static lock object so that a waiting caller blocks until the first one finishes. Once it gets the lock, it checks whether the file is already read: c.sFilenameOfSerfConfig is set, the file exists, and c.dtDateTimeOfSerfConfig matches File.GetLastWriteTime. In that case it returns without reading again. I'm assuming the settings loop sets those two fields, which I still need to confirm. I'll move the parsing into a helper, ReadSerfConfigFileIntoSettings, that keeps the existing catch writing to AppendToSerfMonitorTable. I'll still set and clear the flag around the call, because other code probably reads it. One caveat: Monitor locks are re-entrant, so a nested call on the same thread is no longer stopped by the flag. It is stopped only by the timestamp check, and only when that check holds. A test should start parallel requests on a fresh configuration and assert that every one of them sees the configured directories.